The pool's counts of running and sleeping worker threads are wrong. Workers are background threads, so their state is never exactly "WaitSleepJoin" or "Stopped". Idle workers therefore show up as running and are never counted as sleeping. Both counts should reflect what the workers are actually doing.

Right now the running-thread count excludes a thread only when its ThreadState equals Aborted, Stopped or WaitSleepJoin exactly. The sleeping count includes a thread only when the state equals WaitSleepJoin exactly. ThreadState is a flags enum, and these workers have the Background bit set. So a blocked worker reports WaitSleepJoin combined with Background, and every equality test fails. The result is that blocked or finished workers are counted as running and the sleeping count stays at zero. Comparing against Background-combined values instead would still miss other combinations, such as a suspend request. Masking the bits is the robust fix. A thread counts as running when none of Aborted, Stopped or WaitSleepJoin is set, and as sleeping when the WaitSleepJoin bit is set.

Other places that compare ThreadState with == probably need the same check. A test should start background workers, let them block on a wait, and confirm that the sleeping count equals the worker count and the running count is zero.